When a saved classification task is opened, the organization combo always falls back to the first organization after login, even if the task was saved with a different OrganizationId. The task's own organization should be reselected, with the first entry used only when it cannot be found. Today saving the task quietly replaces its organization with the first one.

OnAuthenticated looks up an organization using the task's OrganizationId, or "1" when there is none. It then binds the list to cmbOrganizations.DataSource and always sets SelectedItem to orgs[0]. The fetched org is never used for the selection. Because OnOrganizationSelectionMade stores whatever becomes selected, the saved id is overwritten with the first organization's id. The fix is to select orgs.FirstOrDefault(o => o.Id == org?.Id) and fall back to orgs[0]. The null-conditional handles a lookup that returns nothing.

Selecting a non-first item creates a second problem. Binding a DataSource probably auto-selects index 0, which fires cmbOrganizations_SelectedIndexChanged and starts a cabinet load. My selection afterwards would start another load, and the two loads running together would fill the field lists twice. So I unhook the handler while binding, set SelectedIndex to -1, and hook it back up. That leaves exactly one selection, and one load, driven by my own assignment. I could instead skip the fallback when the index is already correct, but the auto-selection behaviour is implicit, and suppressing the event is clearer.

The summary comment also needs updating. The test should give the task OrganizationId "2" with "Second" as the second organization, and assert that the saved task still carries "2".